The code that reads event links branches on the raw IDERType numbers 0, 1–4, 20 and 21 throughout the event-handling code. Only scattered comments say what they mean: an owned individual event, the shared birth, christening, death and burial slots, an owned marriage event, and a shared marriage event. That makes the branches hard to read and easy to get wrong when new code touches event links. The wanted outcome is that every such check names the kind of link it tests, while the values stored in the database and the behaviour of every branch stay exactly as they are.

Today the event-building routine treats IDERType 0 or 20 as a link to a real tblER row, fetched with GetEvent. Any other value up to 4 is a shared person vital event rebuilt from the person row. Within that range, 1 or below is birth, 2 christening, 3 death and 4 burial, each encoded into a negative IDER as -(person.ID * 4 + slot). A value of 21 is a shared marriage event built from the couple. GetIds, the loop that resolves an event's owner identity, and the tooltip-style text builder repeat the same numbers. Nothing enforces that they agree.

I will add a named enumeration on the database class with Individual = 0, Birth = 1, Chris = 2, Death = 3, Buried = 4, Marriage = 20 and MarriageVitalEvent = 21. Each comparison will cast the member to int rather than change IDERType's type. Changing the field's type would ripple into the data layer and the stored columns, which is more than this cleanup needs. The range checks matter. The `<= 4` and `<= 1` tests become `<= Buried` and `<= Birth`, so the enum values must stay numerically ordered as they are now, or those bounds silently change. I am keeping the range form rather than turning it into explicit equality tests, so the result for every input, including any out-of-range value, is the same as before. I also leave alone the literals assigned to ownerIDType and elType (20) and the IDType == 0 checks. Those belong to the owner-type field, not to IDERType, and probably deserve their own names in a separate pass.

A test should build one link of each type and check that the resulting Event has the same IDIR, IDER encoding, Shared flag and description as it has now. Inserting a new marriage event should still store 21.